Several player-state and test scripts use misspelled or misleading names that make the movement code harder to read and search. Examples are a slope-angle local called "alfa", a `Player` parameter named `input` in `UpdateState` overrides, and names like "Moveing", "hitted" and "Drctn". These should be cleaned up to correct, descriptive English while game behaviour stays exactly the same.

In `LowFrictionState.UpdateState`, the `Player` argument is called `input`, which suggests controller input rather than the player the state acts on. The slope angle is stored in `alfa`. That value is the result of `Vector3.Angle` between the error line and the deflected line, and it then feeds `Sx` through `Mathf.Tan` and the gravity term through `Mathf.Sin` and `Mathf.Cos`. None of this is wrong, it just reads badly. I'm renaming the parameter to `player`, matching what `FreeFallState` gets in the same pass, and `alfa` to `alpha`. `Sx` and `s` are also terse, but renaming them means deciding what they represent physically, so I'm leaving them for now.

Both renames are local to the method body, so callers aren't affected. The only thing to confirm is that `input` isn't used elsewhere in this method beyond what I rename. I also want to check that `alfa` has no other references, because a missed one would fail to compile rather than misbehave. The same cleanup covers `OnLeaveMovingBlock` in `FreeFallState`. It probably needs a look for any string-based or event hookups that still refer to the old name. There is no behaviour change to test. A compile plus a quick slide on a low-friction slope should show identical movement.